The shared text and settings used by the error logger, the drawing recorder and the localization helpers are reached through names like swiDeb, fullSubkey, disAddErr, badSql, readSql and catchError. From the name alone nobody can tell which string is the registry path, which is a separator and which is a user-facing label. Everything should keep behaving the same, but each of these values should have a name that says what it is, so the logging and registry code can be read and maintained.

Today the logger reads its debug switch by opening a key under Registry.CurrentUser at ThisClass.fullSubkey and casting the value ThisClass.swiDeb to int, with a default of 0. It builds error messages from ThisClass.sourceFunctionSep and ThisClass.disAddErr, appends them to a log file at filePath plus ThisClass.fenrotorFile, and echoes them to the editor between ThisClass.catchError and ThisClass.dot. The SQL error path wraps the command text with badSql, readSql and sqlErrorEnd. None of these names tell a reader what the value holds.

I am not renaming fields in place on ThisClass. I am moving them into a Constants class with descriptive names: registryKeyPath, debugMessagesValueName, sourceSeparator, contextSeparator, errorLabel, failedSqlLabel, sqlErrorSeparator. That lets every consumer move over in the same pass. The drawing recorder and the Localization helpers (RegistryKeyPath, aJ, the provider getters) also read these values, so they have to point at the new names too. I still need to grep for any remaining ThisClass references before removing the old class. Otherwise the build breaks, or two sources of truth drift apart.

The risk is a text mismatch. The new values must equal the old ones character for character. That matters most for the registry path and value name, because existing users' debug switches are stored there, and for the log file name, because people look for that file. A test should check that the debug switch still reads from the same key and value, that an error line still comes out as error, separator, source, separator, text, and that the SQL failure message wraps the command text and the exception message in the same way.